The start button of an installed solution is enabled while that solution's software is installing, so a user can launch an application mid-installation. It should be disabled whenever the matching software is installing, uninstalling or updating, and enabled otherwise.

In StartButtonViewModelBase, the expression that checks the active installation matches on SoftwareName and InstalledMajorVersion against Solution.Software, and then tests that the State is not Installing, not Uninstalling and not Updating. From the name and intent, this condition is meant to mean "this solution's software is busy." Because the state test is negated, it is true in exactly the wrong cases, and the start button stays enabled during an active install. The fix is to flip the pattern to "is Installing or Uninstalling or Updating". I am not adding a separate property or rewriting the CanExecute logic, because that logic probably already treats this flag as the busy signal. I still need to check how StartCommand uses it and whether other consumers relied on the inverted meaning.

The test in ApplicationsStepTests should pin down this case. It substitutes an ISoftwareInstallation named "Inspect", major version "2.1", in state Installing, as the ActiveInstallation. It makes GetCanCreateStartProcess return true, so nothing else disables the button. It then asserts that StartButton.StartCommand.CanExecute(null) is false. Uninstalling and Updating would be natural further cases.